The export methods that write JPEG output have their default quality hard-coded as 95. The rest of the project has a shared default JPEG quality setting. These exports should use that setting so the defaults cannot drift apart when someone changes it.

Right now both the `ExportImageToFile` overload with out width and height and `ExportJpegImageToStream` default `quality` to the literal 95. The first overload reads the canvas size from `_picBox.CanvasSize` and forwards the quality to the explicit-size overload. So whatever default it has flows straight through. If `Constants.DefaultJpegQuality` gets tuned, these two would silently keep using 95. I'll point both defaults at that constant.

C# optional parameters need a compile-time constant. This only works if `DefaultJpegQuality` is declared `const`, not `static readonly`, so I need to check that. I should also check whether its value is 95, which tells me if behaviour changes at all. Defaults are baked into callers when they compile, so callers in other assemblies only pick up a later change to the value after a rebuild.

Other export overloads in this class, including the explicit-size `ExportImageToFile`, may still hold a literal quality and need a look. A test should call each method without `quality` and assert the encoder gets the shared default.